The SEP11_Serdef_dat report class resyncs a scratch navigator to the current node before every attribute read, and it does so by calling straight into the XSLT runtime's navigator-sync routine. This happens at many call sites across the class's partial files. I want the class to provide this step itself, with the same output. The behaviour should live in one place the class controls, and the class should lean less on that runtime helper.

Today every attribute cell follows the same pattern. A per-attribute navigator (xPathNavigator, nameNavigator, node1, cell, scratch and so on) is passed with the iterator's current node to XmlQueryRuntime.SyncToNavigator. Then MoveToAttribute is called on the result, and an empty string is written when the attribute is missing. The comments explain why: MoveToAttribute leaves the navigator on the attribute, so a reused navigator has to be put back on the element before the next lookup, and the iterator's own position must not move. I plan to add a private static SyncToNavigator to the partial class and point every call site at it unqualified. That way the behaviour is defined once in the class and each call site shrinks to one short call. Wrapping each call site in its own clone-and-move logic would repeat the same code many times, so I am not doing that.

The helper has to reproduce the runtime's semantics exactly. If the scratch navigator is non-null and MoveTo onto the target succeeds, it returns that same instance. Otherwise it returns a clone of the target. The null case matters because WriteServerAttribute documents that scratch is null on first use. MoveTo can fail when the navigators belong to different documents, and the clone fallback covers that. Other partial files and the files I don't see probably have similar call sites that need the same swap, so I'll search for every remaining qualified call. A test should render a row whose element has several attributes read in sequence, plus one missing attribute. It should check that each cell holds the right value, that the missing one is empty, and that the first read works with a null navigator.